The UI test that loads products through the product list's open-file dialog is unreliable. The dialog opens on whatever folder it used last, and that folder may no longer exist. The test should always start the dialog in the folder it will actually browse to.

The test drives the OpenFileDialog named openFileDialog1 inside cListadoProductosSolicitados. A timer reaches into the dialog's private form field and works with the window there. Nothing tells the dialog where to start, so it opens on the last directory it remembers. If that directory was a temp location that has since been cleaned up, the dialog starts somewhere unexpected and the automated steps can go wrong.

The fix I want is to set InitialDirectory to Path.GetTempPath() before the timer starts, because the temp folder is probably where this test puts the file it picks. I could instead build a full path into the file name the timer types, but setting the start folder keeps the automation the same. The same change belongs in the purchase-order tests: ofDialog should start in the workbook's folder, and saveFileDialog1 should start in the temp path. The test should confirm the dialog opens in that folder on a clean machine.